Several legacy hangar tests check internals instead of what a player sees. The gold-pack test only checks that a profile-loaded flag flips. The store test builds its own item instead of using what the hangar loads. Other tests assert singletons or button message strings. Registration, premium, the leaderboard's player marker, its VK link and the server room name are barely covered. I want these tests to pin visible outcomes instead: labels, balances, selection highlights, owned marks and logged links. Then they catch real regressions, and harmless refactors of the legacy code stop breaking them.

The gold-pack test in LegacyTests clears PhpVersionTest.I.profile_loaded, calls BuyGolds, and asserts the flag came back true. That shows a refresh happened somewhere. It says nothing about the label the player reads or the hard currency they end up with. The store test makes a throwaway SU27 BB_Item prefab by hand, loads it, and checks LoadOutMarketplace.instance.Selected. That tests the reference I built, not what the hangar actually lists. I will rewrite both around outcomes: the pack's _converToLabel should read "7", and after BuyGolds the HARD balance should be 75. Payments.PaymentService.AnswerPaidForTest still gets reset in the finally block as it is now.

For the store, I expect the hangar's own StoreItem to already show F16 and to be marked as owned. I will clone that object, point the clone at the SU27 entry from BB_LodoutData.instance.GetItemById, and check that it is not owned. Then I select one item and then the other. The first item's SelectorRect should switch off and the second's should switch on. That covers "only one selection" without reading the marketplace's internal Selected field. I am dropping the assertion about the ModifyButton's ButtonDriver message, because a message name is wiring, not behaviour. The "+3" upgrade label check stays.

This needs the scene setup to do what a real hangar does once it wakes up. I will split Scenes.MainMenu so it builds the hangar objects first. After that it loads the first loadout item into StoreItem and sets ServerRoom to "Arctic". With that in place, the server-room test can assert _serverName reads "Arctic" before it overrides the property. The GoldPack also needs its PHP convert function and the gold-convertor flag set, or the "7" label has no source. The leaderboard row prefab needs its Me marker turned off by default. Otherwise every row would show as the player, and a "first row is not me" check would be meaningless.

For the leaderboard, I will add that the first row's Me is inactive while the second's is active. For OpenVK, I will temporarily swap Debug.Sink for a string collector and assert the log contains the VK profile path with the row's uid. The sink must be restored in the finally block with the other cleanup. The explicit switch to PHP database mode just before the try block goes away, but the finally block still resets to OFFLINE. I need to check that the backend path is still reached.

Registration is weakly covered. I will first start once as "this-device" and restart, then switch to the other device. Registering an empty name there must not raise FailIdenty. The existing Maverick flow then continues. The nick-change test's BB_PlayerInfo.instance not-null check adds nothing, so it goes. The premium test instead uses BB_PlayerInfo: after PhpVersionTest.I.SetPremium(0), GetVIPStatus must be false before the panel is toggled.

Edge cases to watch: Object.Instantiate copies the selector state, so the clone could start highlighted. The order of the two SelectMe calls is what proves the first one gets cleared. The DEVICE_ID environment variable has to be set before every Hangar call in the registration flow. Tests in other files move the same way, toward visible checks. Together these tests should pin labels, balances, owned flags, a single highlight, the Me marker, the logged link and the default server name.